In this test, the assertions on the refreshed setting grid repeat the column list and cell-reading logic that the setting tests already have in their private row helper. The duplicate is verbose and can drift out of sync. The test should read rows the same way the setting tests do.

Right now, after clicking Ref_Btn, the test projects the columns 2, 3, 4, 5, 7, 9, 11 and 12 of rows 6 and 11 of dataGridView1 by hand. It compares the raw cell values against an object array. SettingTests already has a Row helper that selects exactly those columns and casts each value to string. It is private, though, so this test cannot call it. If the column layout ever changes, the inline copy here would need to be updated separately.

I'll make Row internal rather than copying it or moving it to a new shared class. That is the smallest step, and both test classes are in the RP60Tool.Tests namespace. Then both assertions call SettingTests.Row(setting, 6) and SettingTests.Row(setting, 11) and expect string arrays. The cast to string means a cell holding a non-string value would now throw instead of merely failing to compare equal. That seems acceptable, since the expected values are all strings. The expected values and the NoAsign check stay the same, so the test still checks the same cells.